The transfer-order issue handler no longer compiles against the current inventory and transfer-order APIs. It still calls them with old parameter names: Type, DocumentNumber, Remarks, Batch and Dated for a stock movement, updatedBy when updating dispatch details, and dispatchedBy and updatedBy when marking the order issued. Other stock-moving handlers use a single shared set of names for the same request. Issuing a transfer should build again and behave exactly as before. Goods should still leave the source warehouse, arrive in transit at the same cost, and the order should be marked issued with the same data.

The issue handler sends each moved line out of the source warehouse and into transit by building two StockMovementRequest records. Both use named arguments. The outbound one passes the movement kind as Type, the order number as DocumentNumber, the note as Remarks, the batch as Batch and the date as Dated. The transit-in one uses the same old names except Batch. Later the handler updates dispatch details with updatedBy, and calls order.MarkIssued with dispatchedBy and updatedBy. Named arguments are checked at compile time, so any renamed parameter breaks this file.

The other callers of StockMovementRequest settle on one vocabulary: TransactionType, Quantity, ReferenceNumber, Notes, BatchNo, Date and Serials. The GRN, stock count, product creation and opening stock handlers all use it. I'll bring this handler into line. That means TransactionType, ReferenceNumber, Notes and Date on both requests, and BatchNo on the outbound one. Quantity, UnitCost, ReferenceType, ReferenceId and Serials already match. I could switch to positional arguments, but the requests carry many nullable fields of similar types, and names are what keep a batch from landing in the wrong slot. So I'll keep them named. Each value stays as it is: the negated qty going out, the source average cost, the transit-in cost, and the "Sent on" and "In transit on" notes.

For the entity calls, the dispatch-detail update takes modifiedBy, and MarkIssued takes by and modifiedBy. I still need to check those signatures on the transfer order entity, since the new parameter names have to match exactly. The values passed are unchanged: actor for the audit user, and the user's full name falling back to the username for whoever issued the order.

No behaviour should move. The order is still marked issued only after every line's stock has moved, and SaveChangesAsync still runs once afterwards. A test should issue a transfer with a batched, serialised line. It should then check that the source warehouse drops by the quantity, that transit gains the same quantity at the source average cost, and that both movements carry the order number and notes. Last, it should check the order's issued-by name and modified-by user.